When the MT4 folder chosen in the installer has no running terminal, the "Terminal is currently open" notice can linger from an earlier selection that did match. The installer should clear that notice in this case, so it does not wrongly claim the terminal is open.

This is probably a custom action that runs each time the user picks a folder. It sets session["MT4EXEPATH"] and then looks at selectedmt4caption. If a running terminal's caption matched, it writes MT4INSTALLTXT as "Terminal is currently open: " followed by the caption and fills the notice texts. If not, the else branch blanks TEXT_1_PROP_1, TEXT_1_PROP_2 and TEXT_1_PROP_3 but never touches MT4INSTALLTXT. Session properties keep their values between invocations. So if the user first picks a folder with an open terminal and then switches to one without, the old "currently open" text is still shown.

The fix is to set MT4INSTALLTXT to an empty string in the else branch, next to the other clears, and to update the comment above it to match. I keep it symmetric with how the notice texts are handled and do not reset everything at the top of the routine, so the matched path stays as it is. A test should run the action once with a matching running terminal and then with a non-matching folder, and check that MT4INSTALLTXT and all three TEXT_1_PROP values are empty after the second run.